The store screen builds its cards with loops whose limits are bare numbers (6, 10, 4, 8, 9, 16, 4). These numbers only happen to match how many cut weapons, guns, beam weapons, tools, coins and consumables the equipment data holds today. When an item is added to or removed from the catalogue, the store silently leaves it out or indexes past the end. The store should list exactly what the equipment data defines, with the counts kept in one place. The naming around equipped items should also be tidied: a parameter named `tool` that takes any card, and a trap-slot comment that says "weapons".

Today the store's card-building code walks each category with a hard-coded bound. Cut weapons loop to 6 and skip index 1. Guns loop to 6 and skip indices 0 and 1. For each gun, the code scans 10 entries of `Equip.GunConsumables` and matches `weaponRef` against the gun card just created. Beam weapons loop to 4 with an inner scan of 8 `BeamConsumables`. Tools loop to 9 with an inner scan of 16 `ToolConsumables`. Coins loop to 4. Each of these numbers duplicates a fact that belongs to the equipment data. If the data changes, the store either misses items or reads beyond the consumable arrays.

The fix is to make every bound come from `Equip`. I'll use `CutWeaponsNum`, `GunWeaponsNum`, `GunConsumablesNum`, `BeamWeaponsNum`, `BeamConsumablesNum`, `ToolsNum`, `ToolConsumablesNum` and `CoinsNum`. The other way the code suggests is to read `.Length` on arrays like `Equip.GunConsumables`. That works for the consumable scans, but the weapon and tool loops call factory methods (`CreateCutWeaponCard(i)`, `CreateToolCard(i)` and so on) rather than indexing an array directly. A named count on `Equip` gives one consistent source for every category and keeps the store independent of how the data is stored. Those counts need to exist on `Equip` with values that match the current literals, so I still need to check or add them there. If they match, the store's output stays identical today.

Edge cases matter because the destination arrays are still fixed-size. `GunWeaponCards` and `BeamWeaponCards` are allocated with 12 slots, `ToolCards` with 25 and `CoinCards` with 4, and these sizes stay as they are. The gun comment already warns that guns plus their ammo cards must fit in 12 slots or the store throws. Making the loops data-driven means a larger catalogue now hits that limit instead of being quietly truncated. Coins index `CoinCards[i]` directly, so `CoinsNum` above 4 would throw. The cut-weapon comment says five weapons fill five slots with `creationCard` ending at 5. That only holds while `CutWeaponsNum` is 6 and index 1 is still skipped, so the comment and the skip logic need a look if the count changes. The skip rules themselves (index 1 for cut weapons, indices 0 and 1 for guns) stay as they are.

While I'm in this file, `IsEquipped` takes a parameter called `tool` even though it handles coins, tools and every weapon type. Its doc comment just says "Tool." I'll rename the parameter to `storeCard` and describe it as the card. The behaviour stays the same: locked items return false, coins return false, and tools are compared against `Equip.TrapSlots[i] - 1` because trap slots are one-based. Other weapons are compared against `Equip.WeaponSlots` indexed by type. On the save side, `Player_Save.TrapSlots` is commented as "equipped weapons IDs" and has a summary apologising for that. I'll correct the comment to say trap IDs and drop the summary.

No callers need updating for the rename as long as C# callers pass `IsEquipped`'s argument by position, since a named argument would break. Still, I should search for any named-argument use to be sure. The new `Equip` counts are the real dependency, and whatever defines the equipment tables should own them.

A test should build the store and check the number of cards in each category and their order. That means each gun followed by its own ammo cards, and the same for beams and tools. With the current data, the result should be identical to the old output. Adding a consumable with a matching `weaponRef` should make a new card appear right after its weapon. It should also cover `IsEquipped` for a locked card, a coin, an equipped trap given its one-based slot, and an equipped weapon.